The fields of ObjectContextViewModel have meaningless names such as jku, jkw, jkz and jlf. Code that reaches the workspace, the shown object or the view settings through them is hard to read and review. Give these fields descriptive names and update every access so the code still builds.

Here the code reads the workspace through context.jku. It passes that field to MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>, probably to dereference a weak reference, and then takes Context.Notifications. Nobody can tell from "jku" what it holds. I am renaming the field on ObjectContextViewModel to weakWorkspace, because the type argument to that helper shows it holds the workspace. The same goes for the sibling fields. jkw becomes shownObjectSymbol, jkz becomes contextNodePath and jlf becomes objectViewSettings.

This is a pure rename, so behaviour must not change. The same dereference and the same Notifications lookup stay in place, and I am not adding any helper property that would hide the weak lookup. Every reader of these fields must change together, including the command classes, the usage handlers and the expression-UI code, or the build breaks. The real check is that the project compiles. Existing tests of notification and usages commands should pass unchanged.